The chart control's drawing-edit, hit-test and zoom code no longer fits the reworked drawing, drawing-point and chart-detail classes. When a drawing enters edit mode, the control works out each hotspot position by hand. It looks up the subchart index and parses the point's X as integer text, which throws on anything that is not a whole number. The same conversion is repeated for up to four points. I want edit start and end, pointer hit-testing, zooming and view-range resets to go through the drawing and detail objects' own operations, so positions stay consistent and the control builds again.

Today the edit-mode entry takes the selected drawing off the chart, calls BeginEdit on it, and fetches its FXChartDetail. For each selected point it then does the same three steps. It finds the subchart index with getSubChartIndexByIdentifier using the point's ChartIdentifier. It parses SelectedPoint[n].Point.X with int.Parse. It passes both to getPointByValue. This runs for point 0, for point 1 in the default branch of the tool switch, and for points 2 and 3 when the tool is a parallel or projected parallel line. The control is therefore doing a data-to-pixel conversion that really belongs to the drawing. It also depends on the point storing its X as whole-number text.

The drawing-point model has changed. Elsewhere, FXChartDrawingPoint is now built with a pixel point first, taken from detail.PixelPointAt, followed by XValue, Timestamp, price and ChartIdentifier. The old int.Parse on Point.X no longer matches that shape. Rather than rewrite the three-step conversion four times against the new fields, I will ask the drawing to do it, using getPointFromChartDetail(point, objDetail) for each of the four sites. That puts one conversion on the drawing, next to the data it reads, and removes the "must be an integer PointX" rule from the control. The local x and y indices are probably still declared earlier in the method. I need to check that and drop them if nothing else uses them.

The rest of this file follows the renamed drawing and detail operations. BeginEdit becomes StartEditingMode. EndDrawingEditMode calls drawing.EndEditingMode(drawLayer, point) in place of removeHotSpotOnDrawLayer. The hit test in the selection loop uses IsOnTheLine(mousePoint, objDetail) in place of checkMousePoint, and it keeps the IsSelectable check and the first-match order. In the zoom handler, the zoom branch calls Zoom with the same clickTimes, xLimit and zoomType arguments as before. The other branch used to call objDetail.SetScaleView. It now goes through the control's UpdateChartViewRange(objDetail, position, size), and it still truncates ScaleView.Position and Size to int. The scroll handler already moves to that same helper in place of detail.SetViewRange. I prefer routing both paths through one control-level helper so scrolling and zoom-reset cannot drift apart as two separate detail methods.

Several edge cases carry over unchanged, and I should keep them in mind rather than fix them here. objDetail is still used without a null check. The default branch still assumes SelectedPoint[1] exists. Parallel lines still assume four points, with the second line drawn at hotspot index 1. Whether getPointFromChartDetail resolves the subchart from the point's own ChartIdentifier, the way the old lookup did, still needs a look. Points on a sub-chart must land on that sub-chart, not on the main area.

Other parts of the control move to the same API at the same time. The property setters build points with the new constructor and call DrawEditingLineOnDrawLayer and UpdateMousePoint. The draw layer uses SetDrawingMode and SetCrossHairVisible. Drawing completion uses IsDataReadyToDraw and AddDrawingSeries on the detail. Picture and text anchors redraw with DrawPicture and DrawText. The chart-clicked event now passes the clicked FXChartDetail in place of a Point. I need to make sure every caller of the old names is updated, or the build breaks.

Tests should pin down a few behaviours. Entering edit mode on a two-point trend line should place its hotspots at the same pixel positions the points map to through the detail. A parallel line should get hotspots for both lines. Points on a sub-chart should resolve against that sub-chart. A click over two overlapping selectable drawings should select only the first in list order. The zoom branch should change scale. The other branch should leave position and size as they were, truncated to whole bars.